The conversion helpers in the shared global class are all spelled "Covert_" rather than "Convert_". This covers Covert_int, Covert_Byte, Covert_UInt16, Covert_long, Covert_string and the rest. The misspelling spreads to every message builder that calls them. It makes the code harder to search, and it reads as a mistake to anyone new to the project. I want every one of these helpers, including all overloads, to be spelled Convert_ consistently. Every caller should use the corrected names, and no conversion behaviour should change.

Today the global class exposes a family of static helpers with the "Covert_" prefix. The string-parsing ones are Covert_int, Covert_short, Covert_byte, Covert_long, Covert_double, Covert_float and the string overload of Covert_UInt; all but the string Covert_UInt take an optional default. The narrowing ones take a long or an int and wrap the conversion in a try block that falls back to 0: Covert_Int, Covert_UInt16, Covert_Int16, the long overload of Covert_UInt, and both overloads of Covert_Byte. There are also three comma-list splitters: Covert_long with a ref long[], Covert_byte with a ref byte[], and Covert_string with a ref string[]. Nothing in their bodies is wrong for this task. The problem is only the misspelled prefix, which every message builder repeats at each call site.

The fix I want is a pure rename, which leaves every signature, default value and body untouched. Some of these names differ from each other only by case, such as Covert_int and Covert_Int, or Covert_byte and Covert_Byte. Several are also overloaded: Covert_UInt takes a string or a long, Covert_Byte takes a long or an int, and Covert_long has a scalar form and an array form. I have to rename every member of each overload group together. If I miss one, a call that used to bind to the misspelled overload breaks the build, or it quietly binds to the other one through an implicit widening. That risk is real for Covert_Byte, where an int argument could fall through to the long version. I also keep the existing case split exactly as it is, so Convert_int and Convert_Int stay distinct. I am not trying to tidy the naming beyond the one typo.

The code suggests an alternative: keep the old names as thin forwarding wrappers, marked obsolete, next to the corrected ones. I lean against it. The callers I know of are the project's own message builders, which pack values into U1, U2, U4 and I4 items. A forwarding layer would double the helper surface and keep the typo searchable for as long as it lives. I still need to check whether anything outside this assembly calls these helpers. If something does, the rename is a breaking change for that consumer, and a temporary shim becomes worth reconsidering.

Beyond this class, every call site has to move to the corrected name. That includes the builders that call Global.Covert_Byte for states and signals, Covert_UInt16 for HCACK, CPACK, results and error codes, Covert_Int for I4 results, and Covert_UInt for IDs. The compiler will catch any direct reference I miss. It will not catch the name inside a string, a comment or documentation, so I also want a plain text search across the whole solution for "Covert_". The surrounding code, such as the redundant (byte) and (UInt16) casts on the return values, stays as it is; changing it is outside this task.

Because the bodies are unchanged, the edge-case behaviour should come through the rename exactly as it was. The doc comments record how the array splitters behave. They write at most the smaller of the array length and the token count, and they always return 0. The byte splitter turns unparsable or out-of-range tokens into the default, and the string splitter copies tokens without trimming. The comment on the double parser notes that TryParse uses the current culture. I am deliberately not touching any of that here.

For tests, a clean build of the whole solution is the first guard. Beyond that, I want a small test that calls each renamed helper through its new name with representative inputs. It should check that an unparsable string probably yields the supplied default, and that a value out of range for the narrowing helpers yields whatever the unchanged fallback produces. It should also check that a comma list fills only as many slots as both the array and the token count allow, and that the splitters return 0. That pins down both the new names and the unchanged behaviour.